The dial-tone start and stop events spell their call-session handle parameter as "nCallSesisonHandle". Every neighbouring event uses "nCallSessionHandle". The misspelling shows up in the event interface and in the sink that forwards these events. It should be corrected so names stay consistent and readable for anyone implementing or reading the callbacks.

Right now OnCallSessionDialToneStart and OnCallSessionDialToneStop in the sink take nCallSesisonHandle. If the matching delegate is set, they pass it on together with nUserHandle and nTimerID. The event interface declares the same misspelling at DispId 31 and 32. Nearby, OnCallSessionPlayWaveDone at DispId 33 already spells it correctly. The summary comment above the method says the spelling is kept as declared and that the value is forwarded by position. So the safe fix is a pure rename in both places, not just in one. The two declarations then still match, and the DispIds and parameter order stay exactly as they are.

Since the delegates are invoked by position, handlers are unaffected. I still need to check any callers that use named arguments with the old name, and the delegate type declarations, which may spell it the same way. That doc comment about keeping the declared spelling probably wants a look too. There is no behaviour to test beyond a build and a check that the forwarded value arrives unchanged.